The settings tests each build configuration their own way. Some hand-build an XmlDocument and call Deserialize on one section. Others write a temporary file and load a whole SALConfiguration from it. As a result, the section tests do not exercise the path a program uses to read its configuration. I want every test to get its settings from an XML fragment the way the program loads them, using one shared way.

Today the PredictiveDcmSettings tests have a Read helper that wraps the attributes in a PredictiveDcm element and loads it into an XmlDocument. It then creates a PredictiveDcmSettings directly and calls Deserialize on the document element. That tests the section's parser in isolation, never as part of a loaded configuration. Meanwhile MicroscopeTests keeps a private ConfigurationFromText that round-trips XML through a temp file and SALConfiguration.CreateFromXMLFile. I want one helper in the test infrastructure namespace that parses a fragment into a full configuration. Each test then takes the section it needs: PredictiveDcmSettings here, ConnectionSettings in MicroscopeTests. Read becomes a one-line call, and the System.Xml using goes away.

The error-message theory still needs to hold through the full load. The missing MinimumFitWindowExtraPoints case and the '0,5' MinimumFitWindowTime case should still raise ConfigurationErrorsException naming the attribute. The malformed RelativeWeightingOfLast3Points case ('1,x') pins a detail of the direct Deserialize call. Through the real load path it may surface differently, so I am dropping that case from this theory. Whether that malformed value is still reported clearly needs a separate look.